Several identifiers in the Creo add-in are misspelled: the terminate listener's flag and its public property, the temp upload file path, and the session field in the command access checker. The misspellings make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

TerminateActionListener records connection termination in a field named isTermate, which OnTerminate sets to true. It exposes that field through a public property spelled IsTermanate. The class comment notes that no code shown reads the property. The plan is to rename the field to isTerminated and the property to IsTerminated, and to update the doc comment to match. A rename is the whole fix. The logic stays the same: the flag still starts false and flips once in OnTerminate.

Because IsTermanate is public, I still need to search the project for any reader of it, since renaming breaks callers at compile time rather than silently. The same cleanup covers Program.TempUploadFileNname, which becomes TempUploadFileName and has to be updated at its Export and PostAssemblyFile call sites. It also covers sesion in CheckAccess, both the field and the constructor parameter, which become session. A build is the main check. A small test could confirm that IsTerminated is false before OnTerminate and true after it.